Several JSON readers in the AutoIo style-deserialization code call per-shape value readers by bare name: ReadNumber, ReadStringArray, ReadCheckBoxListItem, ReadDoubleOrTimePickerValue, ReadBrushSubType and others. Those readers are private helpers of the style JSON reader class, so the calls from other reader classes probably do not resolve. One caller also asks for ReadListOfCellStyleList, which does not match the existing ReadCellStyleList2. The other readers should use the one shared set of value readers, not their own copies. Parsing behaviour must stay the same, and the public API surface must not grow.

The style JSON reader class holds a group of small readers, one per value shape. ReadNumber turns Integer and Float tokens into a double, so integers above 2^53 lose precision, as its comment says. ReadStringOrCellTypeItemOption takes a name or an item-option object. ReadStringOrAnyArray loads arrays whole into a JArray. ReadStringArray and ReadCellStyleList2 accept only an array or null. ReadAnyCellTypeItemChoice, ReadDoubleOrTimePickerValue, ReadMultiColumnOptionDataSource and ReadBrushSubType each handle a choice of token kinds. Every one of them starts by checking for JsonToken.None. All of them are private static.

Other reader classes in the same namespace need exactly these shapes. One reads "max", "min" and "step" fields that can hold either a number or a time-picker value. Another reads a caption that can be a string or an array. Others read checkbox-list items and item options that can be bare strings or objects, and some send numeric fields through ReadNumber. These callers use the unqualified names. From a different class those names can only resolve if that class has its own copies, and I don't want copies. One caller also uses ReadListOfCellStyleList for a StartArray token. As far as I can tell that name is not defined anywhere, and the reader that actually reads an array as a list of cell style lists is ReadCellStyleList2.

I could copy the helpers into each caller, but then the precision note and the token rules would drift apart across classes. I could fold the callers into a partial of the reader class, but that merges unrelated readers into one type just to get access. I could make the helpers public, but they take the internal UnknownValueHandler and return internal style types, so public would be wrong and would expose plumbing. Making them internal and having callers qualify each call with the class name keeps one implementation. It also stays inside the assembly, and a reader can see where each helper comes from.

The ten methods change only in access level. Their bodies, including the None check and the unknown-value paths, stay as they are. At the call sites I qualify each call: ReadNumber in the several places it is used, plus ReadAnyCellTypeItemChoice, ReadStringArray, ReadStringOrCellTypeItemOption, ReadCheckBoxListItem, ReadStringOrAnyArray, ReadDoubleOrTimePickerValue, ReadMultiColumnOptionDataSource and ReadBrushSubType. The ReadListOfCellStyleList call becomes a call to ReadCellStyleList2. The callers' own switches stay as they are, including their JsonToken.Null branches and the null-token guards in front of several calls. I should grep for any remaining bare calls to these names in other classes, and check whether a stray local ReadListOfCellStyleList exists that should be deleted.

For edge cases, the behaviour should be byte-for-byte what the helpers already do. A lone string given to ReadStringArray still goes to the unknown-value handler. Integer and Float both still land in Threshold as double in ReadAnyCellTypeItemChoice, and in ReadNumber 9007199254740993 still becomes 9007199254740992. The array branch of ReadStringOrAnyArray still consumes through EndArray, so the caller's depth tracking stays intact.

Tests should go through the callers, not the helpers. A style with "max"/"min"/"step" given as numbers and as objects should fill the border fields correctly. A caption given as a string and as an array should both read. Checkbox-list items and item options given as strings should read. A StartArray value on the field that now uses ReadCellStyleList2 should produce a list of cell style lists. Null values should still go through the callers' own null branches. A large-integer case should pin down the documented precision loss, so that any later change to it is deliberate.